When packaging runs with an instant compare target, the data-integrity check flags items as problems even when both sides report a hash of "0", which means no problem. The check should flag an item only when a side reports a non-zero value, so packages are not blocked or cluttered by false warnings. The file should also build cleanly.

In the instant-compare block, I take `Source.Provider.Hash(provider.ItemId)` and `_instantCompareTarget.Provider.Hash(provider.ItemId)` and compare each against `zeroHash`. Today that is `"0".HashSHA1()`. The data-integrity hashes look like raw counts, though: the messages built right after this print them directly, and "0" means a clean item. So a side reporting "0" never equals the SHA1 digest and is counted as a problem. In fact every present hash is treated as one. The simplest correct fix is to compare against the literal "0". I don't want to start hashing the provider values instead, because then the printed counts would become meaningless digests. The rule for missing or empty hashes stays as the existing comment describes it: they are not a problem. The `&&`/`||` grouping already tests each side on its own, so I leave it alone.

Separately, two using directives, `Umbraco.Courier.ProviderModel` and `Umbraco.Courier.Core.ResourceModel.Handlers`, name namespaces that don't exist, and nothing here uses them. I comment them out so the file compiles. A test should pin down three cases: "0" on both sides gives no problem, a non-zero count on either side gives a problem, and a null or empty hash gives none.